The symbol-indexing helpers for WorkspaceSymbolsAgent are harder to read than they need to be. Many of them copy the agent they receive into a second local name and then refer to the same object through both names, sometimes in the same statement. Other helpers keep throwaway locals whose only job is to be passed on one line later. A reader has to check each time that the two names really are the same object. I want these helpers to use one name for the agent and to drop the pointless locals, with no change in behaviour, logging or state handling.

Today the static helpers such as LogAndFailCompletion, HandleFileParseError and HandleFileUpdatedError start by assigning `@this` to a local called `agent` and then go on through that local. They log through `agent.agentOptions.logger`, set `agent.state` to Stopped and call `SetException` or `SetResult` on `agent.completion`. Several nested workflow classes do the same thing: the phase reporter, the completion step that builds the index, and the object-count updater. The classes that hold the agent in an `Agent` member also read it into a local `agent` first. Elsewhere `@this` is used directly, so one method can say `agent.state` and `@this.agentOptions.logger` a few lines apart. In the message binding code, `current` is copied into `part1` only to be handed to `BindMessageComputation`.

No logic is wrong here. The cost is in reading: every alias makes you check that nothing changes between the copy and its use. I plan to use `@this` or `Agent` directly everywhere and delete the aliases. I could instead rename the parameter to `agent` and keep the shorter name. But `@this` is also the field name on the nested helper types, and they are filled as `new CriticalFileErrorLogWriter { @this = ... }` and `new PhaseReporter { @this = @this }`. Renaming would push changes into those types and their callers for no gain, so using the existing name keeps the edit local. The same kind of cleanup is going into sibling agents, such as the suspendable event loop, the startup agent's message switch and the discovery agent's operations. Keeping one convention across them matters more than which name is shorter.

The one real semantic question is value semantics. Copying `@this` into a local and then writing `agent.state` is only the same as writing `@this.state` if WorkspaceSymbolsAgent is a reference type. If it were a struct, the old code would have been changing a copy, and the new code would change something else. The existing `ref @this.progress` followed by an assignment through the alias suggests it is a class, but I still need to confirm the type's declaration before relying on that. For the `Agent` cases, the old code read the member once and the new code reads it two or three times in the same method. That is only the same if `Agent` is a plain field, or a property with no side effects whose value cannot change in between. I should check how it is declared in StartIfInitial and the started-event class.

In the progress update, `ref progress = ref @this.progress` stays as it is. The new value is built from `progress.Index` before it is stored back to `@this.progress`, so the order of reads and writes does not change. Replacing `part1` with `current` is trivial, because `current` is not reassigned between the removed copy and its use.

Nothing else in this file should need to change. The order of logging, the state transition and the completion calls all stay exactly as they are. The other agents' helpers are being tidied the same way in their own files.

Tests should pin down the behaviour that is being preserved. When a message fails, the agent ends in Stopped and its completion task faults with that same exception. When a parse failure has exactly one parse error, it produces a warning and the agent keeps running. When file handling fails, the agent ends in Stopped, the error goes to the logger, and the indexing-exception path is kept separate from the general path. A normal finish sets the completion result to the built index. The object count moves by the difference before and after processing, and the progress total is recorded. Running the existing agent tests before and after the change should show no difference.